The last keyframe of the sine and cosine curves is placed at the correct final time, but its value still uses the phase from the previous loop step. That leaves the curve end slightly wrong. The final key's value should match its own time and phase.

Right now the loop fills vecsSin and vecsCos with keyframes, each computing value from that iteration's time plus bias. After the loop, the final key gets its own time, (keyframesLenght - 1) * step * Mathf.PI, scaled by mLeng. Its Sin/Cos value, though, is computed from the stale value left over from the last loop pass. The comment even says so. So the endpoint's amplitude and sign come from the wrong phase, and the tail of the wave is distorted.

The fix is to recompute value as time + bias right after setting the final time, before building both keyframes. This follows the pattern the loop probably already uses for value, which keeps the end key consistent with the rest. Attenuation for the last index stays as it is. A test should check that the final key's value equals Sin/Cos of its own phase times mAmpl times Attenuation(keyframesLenght - 1, keyframesLenght). It should also check that the final key's time equals (keyframesLenght - 1) * step * Mathf.PI * mLeng.